Calling getAddr on a MIDIOUTCAPS wrapper fails or gives unreliable memory, because it pins the managed helper and writes the marshalled layout into it. Callers need a stable native address that holds the helper's current values. The address must stay the same across calls and stay valid for the life of the object.

Right now getAddr pins _helper_struct with GCHandle.Alloc(Pinned) on the first call. It then writes the helper into that pinned address with Marshal.StructureToPtr on every call. Pinning only works for blittable data, and a MIDIOUTCAPS helper probably carries a name string, so Alloc likely throws. Even if it did not, StructureToPtr would be writing the unmanaged layout over managed object memory. If the helper is a value type, the pin also lands on a boxed copy, not on the field. A pinned handle is the wrong tool here, so I will allocate real unmanaged memory instead.

I allocate Marshal.SizeOf of MIDIOUTCAPSHelper with AllocHGlobal once, keep it in _addr_of_struct_fld, and still refresh it with StructureToPtr on each call. The IntPtr.Zero check and the reuse of the address stay as they are. I still need to look at any cleanup that frees _gc_handle_fld: it should call FreeHGlobal on the address instead, and the field may become unused. A test should check that getAddr does not throw, returns the same address twice, and that the native bytes match the helper's values.